The "start with Windows" checkbox in Preferences (ShowHeaderCheck) always opens unchecked, even when the 321-Contact Run entry is already registered from an earlier session. Users can't tell whether autostart is on. The box should show the real registry state when the form loads.

Today ShowHeaderCheck is only written from: checking it puts the executable path with " -silent" under the 321-Contact value in the current user's Run key, and unchecking clears it. Nothing reads that value back when ContactForm loads, so the box starts unchecked even when autostart is active. The natural place to fix this is the load routine that already fills TextThird and the other fields from AppSettings. I'll read HKEY_CURRENT_USER\...\Run for "321-Contact" with an empty default and set Checked when the result is non-empty. I'm reading the registry instead of keeping a separate setting so the box can't drift from what Windows actually runs. One thing to verify is whether setting Checked during load triggers the CheckedChanged handler. If it does, the handler probably rewrites the value with the current path.

The existing test only covers the write-and-clear path, so I'll extend it and rename it accordingly. Before starting the form, the test seeds the Run value with an older string, "321-Contact.Net.exe -silent", standing in for a value written at an earlier start. It then asserts the box starts checked. After that it checks the box and asserts the value is now Application.ExecutablePath & " -silent", then unchecks it and confirms the value is cleared.